When a validation attribute is localized and one of its existing arguments is rewritten in place while new arguments are appended, the in-place rewrite is lost. The output keeps the old argument value. Both edits should survive: the updated existing arguments in their order, followed by the new ones.

In AddLocalizationToValidationAttributeArgumentList, the present code builds a fresh ArgumentList from RequiredArgumentList.Arguments plus NewArgumentList, then hands that finished node to RoslynEditor.ReplaceNode for ArgumentListNode. Earlier, nodes inside that same list are probably queued for in-place replacement. The finished node is made from the original arguments, so replacing the whole list with it throws away those queued child edits. The comment already says both edits act on the same subtree.

I want to use the ReplaceNode overload that takes a callback. The editor passes it the list's current form, with the earlier edits already applied. I cast that to ArgumentListSyntax and append NewArgumentList to its Arguments. I could instead reorder the edits or rebuild the replaced arguments by hand, but the callback lets the editor compose the edits. The attribute-argument version elsewhere has the same flaw and needs the same fix. A test should localize an attribute where one existing argument is replaced and type and name arguments are appended, then check that the result holds the replaced value, in the original order, followed by the new arguments.